The summary view adds controls to its left and right stacks through a one-argument `AddControlToLayoutGroup` call. It also imports `MELRERO.UI.Controllers.Forms`, a namespace it may otherwise not need. Part of a wider cleanup of stale imports, the view should build against the two-argument method. Controls should still appear in both stacks exactly as they do today, with no label text.

Today `AddControlToLeft` and `AddControlToRight` call `pnlStackLeft.AddControlToLayoutGroup(control)` and `pnlStackRight.AddControlToLayoutGroup(control)`. The file imports `MELRERO.UI.Controllers.Forms`. The one-argument form probably resolves to an extension or overload reachable through that namespace. The layout panel itself probably exposes a form that takes a control plus a string, likely a caption. Other files are being cleared of unused or conflicting usings at the same time. I want this file to stop depending on that import rather than keep it only for a convenience overload, and I still need to confirm that nothing else in the file uses the namespace.

I pass `string.Empty` as the second argument in both helpers. That probably matches what the one-argument form did, which is to add the control with no visible text. Passing null is the alternative, but the target method's handling of null still needs a look, and an empty string is the less risky choice. A test should check that both stacks still receive their controls in order and that no caption text appears next to them. That includes the email report name added on the right.